In GameManager, CreatTargetTile starts by declaring a local boolean that is always true and then compares TargetSearchFirst, TargetObjectArrayBoolean entries and CreatTargetTileOk against it. Anyone reading the method has to track down the declaration to learn that each check is just "is this true". The same pattern of an always-true local appears in sibling methods such as CreatScopeTile and CreatTargetTileSearchOnly. I want CreatTargetTile to state plainly that these conditions test for true, with no hidden indirection, and with no change in behaviour. This should match the cleanup made alongside it in the other tile-creation methods.

Right now CreatTargetTile opens with bool flag = true and never assigns flag again. It is used only on the right-hand side of equality checks: the first-pass check on TargetSearchFirst inside the range loop, the check of TargetObjectArrayBoolean[CTT_x2, CTT_y2] that sets entries of TargetObjectArrayString to "true", the CreatTargetTileOk test that gates instantiating the tile prefab, and two more CreatTargetTileOk tests later on, one of them inside the TargetTileUseTo == "PLAYER" branch. Because flag is constant, each comparison already behaves as "== true". The name tells the reader nothing, though, so it is one more thing to keep in mind while following an already dense method.

The fix is to delete the local and put the literal true straight into each of these comparisons. I could also drop the "== true" entirely and write just TargetSearchFirst or CreatTargetTileOk. That would be tidier C#, but it changes the shape of each condition more. The companion changes in CreatScopeTile and CreatTargetTileSearchOnly keep the explicit "== true" in place of their own local dui, so I will use the same form here for consistency. Readers can then see at a glance that each line only had its constant inlined. Keeping it mechanical also makes it easy to confirm that nothing else moved, such as the surrounding && conditions with TargetObjectArray[CTT_x, CTT_y] == null.

There are no edge cases in the logic itself. Every operand is a plain bool, so comparing to the literal true gives exactly what comparing to a variable holding true gave. The one risk is a missed reference. If any use of flag were left behind after the declaration goes, the method would not compile, which is a loud failure and not a silent one. Other parts of CreatTargetTile that don't use flag, such as the EraseTargetTileHole call and the CTT_Count logic, keep their current control flow.

Since behaviour is meant to stay identical, I test it by regression rather than writing a new unit test. CreatTargetTile should be called for a fixed start position, range and CreatTargetTileOk value, once each with CreatTargetTileOk true and false, and for both a "PLAYER" and a non-player TargetTileUseTo. The resulting TargetObjectArrayString contents and the set of instantiated TargetObjectArray tiles should match what they were before the cleanup.